Every workflow request entity, such as ChangeDayoffRequest, declares the same request columns again: employee, request date, track, status, notes and canceled. Shared services cannot act on these in one place. Starting, canceling and filtering requests should work the same way for every kind, without copying the logic per kind.

ChangeDayoffRequest derives from AuditEntity and implements IWfRequest, and it declares its own EmployeeCode, RequestDate, TrackCode, WfRequestStatusCode, Notes and Canceled. ResignationRequest, CasualRequest and WfMasterRequest repeat the same set, and PenaltyRequest repeats all of it but RequestDate. IWfRequest covers only employee, track and status, so shared code can't set RequestDate, Notes or Canceled, and each service does the start-up steps itself (date, pending status, track, signatures). I'm adding an abstract base in the entities namespace that derives from AuditEntity and carries these six columns, and each request class will inherit from it. I'm using a base class because an interface would still leave the properties duplicated on every class.

The property names and types stay the same, so the EF mapping and the AutoMapper profiles should keep working. I still need to check that no configuration relies on declared-property ordering. The navigations stay on each class because their names differ (Employee versus EmployeeCodeNavigation). Tests should cover that a new change-dayoff request comes out pending, dated and tracked, and that canceling sets Canceled and the canceled status.